The condition classes name the session parameter of their OnIsAcceptAsync and OnIsAcceptTktAsync overrides with the short form Gds.GdsSession. That breaks, or risks binding to the wrong type, once another Gds name is visible from these namespaces. They should refer unambiguously to the DataFabric GDS session type so the conditions keep compiling and keep overriding their base methods.

This condition, like its siblings in EVDEFEN.Travel.Processor.Conditions, declares its override with Gds.GdsSession. That short form relies on the compiler finding the Gds namespace through using directives. Lookup checks the enclosing namespaces first, so a Gds name declared anywhere along the EVDEFEN.Travel.Processor chain would probably win. The parameter would then fail to bind, or would bind to another type and stop matching the base signature. The fix is to spell out EVDEFEN.Travel.DataFabric.Gds.GdsSession in each override. That includes the ticket variants and the overrides that name the parameter _.

I could add a using alias per file or prefix global::, but writing the full name keeps each signature readable on its own and matches how it will read across every condition. The method bodies and logic stay as they are. A nullable-annotated condition needs the same treatment with its ? kept. Other conditions that use the short form probably need the same edit. The check is that the solution builds with every override still matching its base and that the existing condition tests still pass.